The character detail screens test their display-mode bits against several different enums. This file uses CharacterParametersController.ShowType, and the related screens use CharacterDetailSceneWindowManager.Flag and DeConstants.NotifyEvolutionResultFlg. The same bit mask gets read under different names, which makes it easy for the modes to drift apart. All character detail components should read one shared set of show-type flags, with no change in behaviour.

In this file the evolution-list setup only builds characterList when showTypeFlags has CharacterParametersController.ShowType.EvolutionSwitch set. Otherwise the list stays empty and the button is hidden. When it builds the next show flags, every stage after the first gets ShowType.Evolution ORed in, along with the "details_btn_evolution02" sprite. The sibling components decode the same mask through other enums. The parameters view checks ShowMaxLevelParam and EvolutedMaxLevelParam, and the result view checks the NoImage and MultipleResult flags. I am moving everything onto CharacterDetailController.ShowType, so here EvolutionSwitch becomes EVOLUTION_SWITCH_BUTTON and Evolution becomes EVOLUTION_SWITCH_EVOLUTED.

The important point is that the flag ORed in here is exactly the one the parameters view tests to pick its caution text when PARAM_MAX is also set. So EVOLUTION_SWITCH_EVOLUTED must be one value that both files share, not two enums that happen to line up. The comments that name the flags need updating too. A test should check that the first stage does not get EVOLUTION_SWITCH_EVOLUTED and later stages do, and that with EVOLUTION_SWITCH_BUTTON cleared the list stays empty.